The plant-label editor closes edits wrongly. When I finish an edit whose draft is clean but not yet built, the last valid values are never solved or committed. Yet an edit that is already applied or fresh gets rebuilt for no reason. The view model also fails to build because several calls use named arguments that do not match their methods. I want closing a clean, unbuilt or outdated plant-label edit to build it once, and a finished edit to be left alone. The knob-pull and sponge-rack editors should get the same behaviour.

When a plant-label edit ends, the code works out `needsCommit` from two things: the draft has no errors, and `edit.State` is `TemplateEditState.Applied` or `Fresh`. If so, it starts `RebuildPlantLabelAsync` before `EndEdit`, so the state it reads is the editing state. That test is inverted. A state that is already applied or fresh has nothing left to build. A `Draft` or `Stale` state is the case where the last clean values would otherwise be lost. I'll change the pattern to `Draft or Stale` and keep the `DraftErrors.Count == 0` guard, so a draft with errors still never triggers a build. The knob-pull and sponge-rack close paths test the same idea, so I'll give them the same `Draft or Stale` check. The nearby comment still names "Applied or Fresh", so I need to reread it and make sure it still describes the condition.

The rest is call-site cleanup. The reload path calls `edit.TryAccept(ticket, instance, current: true, …)`, but the parameter is `checksPassed`, as the other editors' reload paths now name it. The calls `SchedulePreviewRefresh(immediate: true)` and `SetFailureStatus(ex, fallbackToEditor: true)` probably also use names the methods no longer declare. Rather than guess the current parameter names, I'll pass those booleans by position, as the sibling editors now do. The values stay `true`, so behaviour does not change there.

A test should end a plant-label edit in each state. A clean `Draft` or `Stale` edit should start exactly one rebuild. A clean `Applied` or `Fresh` edit should start none. Any edit with draft errors should start none. A reload test should confirm that the committed instance becomes the current result through `TryAccept` and `ConfirmCommitted` without running the generator.